The job tests cast values to the type they already have, or to one they reach without any cast. Examples are `(long)` on slot keys, `(int)` on class ids and scores, and `(byte)0` for an equip slot. The casts change nothing, but they clutter the assertions, trip the redundant-cast analyzer, and make it hard to spot the conversions that really matter. I'd like those casts gone from the character job tests and the other job test classes. Every test should still compare the same values and pass as before.

In the character job tests, several reads go through casts that do no work. `SlotOf` filters slots with `(long)s.Key != 0 && pick((long)s.Key)`, and `pick` is a `Func<long, bool>`. The item and class develop tests read `(long)develop.DevelopInfo.TargetSlot.Key` into a `long`. The illustration test compares `(int)book.SelectNpcData.ClassId` with 600 and asserts `(int)hero.TotalScore` equals 4. The preset cleanup writes `(byte)0` into `kept.EquipSlot` inside a tuple deconstruction. Each cast is either an identity or a widening the compiler does on its own. So the code reads as though a conversion were happening when none is. That makes the casts which do convert, such as enum-to-byte, harder to pick out.

I plan to strip only the casts that are provably redundant and leave every other expression as it is. For the keys, the target is a `long` local or a `long` parameter, so the value is probably already a `long`. If it were narrower, it would still widen implicitly. Either way the resulting value is the same. For the assertions, the xUnit `Assert.Equal<T>` call infers its `T` from both arguments. With the cast gone, an `int` literal against the property should resolve to the same comparison, or widen to a common type without changing the outcome. I still need to confirm that none of these properties is a wrapper type whose conversion operator would be skipped. The compiler will report it if one is.

The tuple case needs a moment's thought. Replacing `(byte)0` with plain `0` works because each element of a tuple literal converts to its target on its own. A constant 0 converts implicitly to `byte`. By contrast, `(byte)EquipOwnerType.NONE` and `(byte)ItemInventoryType.INVENTORY` must keep their casts, because an enum never converts implicitly to `byte`. `0L` for the owner stays as written. I'm not removing casts by pattern, so some others stay too: `(long)n.ID` in the illustration list comparison stays, and so does the `(long)` on `SelectClassList[0].Key`. I haven't checked that those are redundant, so I leave them for a separate look.

The same cleanup applies to the neighbouring job test classes. The growth tests have the same `TargetSlot.Key` casts and `(int)` wrappers around class ids and the level, grade and rebirth-count array. In the guild and abyssal tests, the `(long)cost` against `GetValueAmount()` goes. Other casts to drop are the `(int)` on mail item amounts and the stage id, the `(int)` on town level and the bingo id, and the `(string)` on `STAGE_TYPE`. I'll leave a cast in place wherever it changes a type the assertion depends on. The `(int)` on the table reward count is one example, where the other side is no longer cast.

One edge I want to watch is an assertion that compares two sides of different types. Removing a cast from one side could make `T` infer differently or pick another overload. For an `int` against a `long` that still compares numerically, but I'll build and read any new ambiguity errors rather than assume. Once the casts are gone, the redundant-cast warnings in these files should disappear from the build output.

No new test is called for, since behaviour must not change. What pins this down is that the full job suite compiles without new warnings or overload ambiguities and passes exactly as it did. That covers the item and class develop flows, the preset restore, and the illustration vote score of 4 with its server-side tally.